The shared UI namespace for the command-line settings editor is misspelled "CommadLineSettingsEditor". It should be spelled "CommandLineSettingsEditor", so that code referencing it reads correctly and the typo stops spreading to new consumers. Every file that imports it must keep compiling.

This file imports three namespaces under the misspelled UI root: Devart.SytaTor.UI.CommadLineSettingsEditor, its Interfaces child and its ViewModels child. The namespace is being renamed to CommandLineSettingsEditor where it is declared. Unless every consumer's using directives change in the same step, those consumers stop compiling. So I only correct the spelling in these three imports. Nothing else in this file changes, because the types keep their names and only the containing namespace moves.

The same fix has to go into every other consumer, including the Documenter files that import the UI namespace and its Interfaces child. Those files declare their own namespace, Devart.SytaTor.Documenter.CommadLineSettingsEditor, with the same typo. I leave it alone for now, because renaming it would ripple into every file that imports it. I still need to check whether any XAML, resource path or reflection string spells the old namespace out. There is no behaviour here for a test to pin down. A clean build across all projects that reference the editor is the real check.